Several field and local names in the gift dialog are misleading or misspelled, which makes the code harder to read and maintain. One field called something like a "ball" base Y actually holds the gifts container's resting height for the bobbing animation. Two alignment fields are misspelled "aligh". A local called "test" element is really the card atlas element used to measure card width. I want these names to say what they hold, matching similar naming cleanups elsewhere in the game code, with no change in behaviour.

In DialogGift, when the picked gift finishes rising and the state moves to Ready, the container's current y is stored in _ballBaseY. The Ready branch then sets _giftsContainer.y to that base plus a sine of _giftProgress scaled by 10, so the container bobs around its resting height. There is no ball anywhere in this dialog, so the name probably comes from some other animation and now misleads. I'll call it _giftsContainerBaseY, which states exactly what it anchors. _alighEndX and _alighEndY are typos beside correctly spelled _alignStartX and _alignStartY. I'll fix them to _alignEndX and _alignEndY so the pairs read together.

In the setup code, testElement is fetched by the name "Card" and used only for sourceRect.width, which feeds _totalWidth together with _nrOfGifts and _giftSpacing. Nothing is being tested, so cardElement fits better. It is a local, so the rename stays inside that method.

All of these are private members or locals, so no code outside the class can depend on them. I still need to rename every use inside DialogGift, including any uses of the align fields that I haven't touched yet, or the class won't compile. Other files get the same kind of cleanup: tutorialDelay and pitch in the game class, and clearer names for the emission-rate temporaries and button padding in Effects. Behaviour must stay identical. A compile plus a quick run of the gift dialog should confirm that the container still bobs by 10 units around its settled position and that the card layout width is unchanged.